The log-type and file-type names are being consolidated across the codebase, and this device-config-override loader still uses the old ones. It logs at console level and refers to the file type by its old name. It should build against the consolidated names, and the routine "loading override" message should sit at debug level like similar messages.

The loader builds a FileTypesLocator for the device config override file without requiring it to exist, then checks File.Exists on FullPath. If the file is there, it writes a console log line and deserializes the file with XmlReaderSafe.ReadFromXmlFile<DeviceConfigOverrideFileSettings>. Other files are moving from Console, CONSOLE_ONLY, Diagnostic, DEBUG and Debug2 to Debug, and from WARNING to Warning. FileTypes members are being renamed as well, for example LockBoardApp to LockBoardFirmware. So this file has to use FileTypes.DeviceConfigOverride and Log.Type.Debug, or it probably won't compile once the old members are gone.

I am only changing names and the log level. The path lookup, the existence check, the read and the surrounding try are unchanged, so a missing file still skips the read. I'm choosing Debug because this is routine diagnostic chatter, not a warning like the recovery-info load. Any remaining references to the old member names elsewhere still need a search. A test should check that an existing override file still loads and that an absent file skips the read.